PlotElementEnum is undocumented, and it carries a "Points" member that does not match how hit testing, tooltips and highlighting report what they are about. It should list only the element kinds actually reported, with fixed numeric values and real documentation.

Today PlotElementEnum has three implicitly numbered members, Point, Points and Series. Its summary just repeats the type name. Its file pulls in nine using directives, none of which an enum needs. The "Points" member sits between the other two, so Series currently gets the value 2. I want the enum to describe only the element kinds reported by hit tests, tooltips and highlights: a single data point or a whole series. I'll drop Points and pin Point to 0 and Series to 1 explicitly, which gives Series a different value than its implicit one today. Neighbouring enums such as PointStyleSelectionEnum, CoordinateFocusEnum and Chart2DTypeEnum are getting the same explicit-value, documented treatment, so this one should match.

Removing a member and renumbering Series is a breaking change. Any code referencing PlotElementEnum.Points, or persisting the numeric value of Series, probably needs a look. A test should pin Point to 0, pin Series to 1, and confirm the enum has exactly two members.